The headless host can already forfeit a game, pause and resume at set seconds, but it has no way to press keys. That leaves keyboard behaviour untested end to end: arrow navigation across the dashboard's buttons, Return to activate one, and Escape or Backspace to go back. I want a `--keys` option that takes a comma-separated list of KEY@S entries, where KEY is a KeyCode name. Each key should be tapped at S seconds, held down for one frame and then released. Scripted runs could then walk the shop and back-button flows the way a player does.

The frame loop in Main already checks `Time.unscaledTime` against `forfeitAt`, `pauseAt` and `resumeAt` and fires each one once. A key tap fits that same pattern. I will parse the `keys` option into a list of "KEY@S" strings. On each frame, if the list's first entry is due, I parse its KeyCode, call `Input.Press`, remember the key as `held` and drop the entry. On the next frame I call `Input.Release` and clear `held`. This makes a tap exactly one frame down, so code reading GetKeyDown sees it once. I should confirm that `Input.Press` and `Input.Release` behave this way in the input class the host runs against.

I keep this simple on purpose. Only the head of the list is checked, so entries must be given in ascending time order; an out-of-order entry just waits behind an earlier one. While a key is held, no other key is pressed. Two keys due at the same second therefore land on consecutive taps rather than overlapping, which is what a sequence such as RightArrow then Return needs. A malformed entry, or an empty `--keys` value, makes `Split('@')[1]` or the parse throw, the same way a bad value for the other options does. The header comment has to describe the new option next to the existing ones.

The keyboard flows only work if the dashboard can select the modal frame's close button under the content's tag. So ButtonDashboard should fall back to the insertable inside the frame's content. Tests should check that arrows move the selection from the practice game's close button to the power-up buttons, that Return opens the magic shop and starts a purchase, and that Backspace or Escape closes the shop with `userPurchased` false before a second press forfeits the game.